The Genealogy Family (GF) sync for FTDNA still reads matches, shared matches (ICW) and chromosome segments from the older FTDNA tables. It finds the user's rows through DNA_Kits lookups that are not consistent with each other, and it rewrites result ids into encrypted kits on the way out. The sync should read the kit-keyed tables that already store encrypted kits, select by the encrypted kit, and send only rows not yet synced. Each sent row should be marked as synced in that same table, so that later runs do not send it again.

Today the three readers for the GF sync each find the user's rows in a different way. getFTDNAMatchDataForGuid joins FTDNA_Matches to DNA_Kits on k.id3 = m.resultid1 and filters on k.id2. getFTDNAICWDataForGuid starts from FTDNA_ICW, joins FTDNA_Matches2 twice to turn result ids into eKit2 values, replaces '%3D%3D' with '==', and filters on k.eKit1. getFTDNAChromoDataForGuid is the most involved. It loads segments from FTDNA_Chromo, loads every match of the kit, builds a resultId2-to-kitEncrypted dictionary, and then takes the user's own id3 and guid from lDNA_Kits[0]. If no FTDNA row exists in DNA_Kits for the key and segments were found, that index throws. All of them build SQL by concatenating the guid into the query text.

The cause is that the sync is still tied to the result-id tables. To send encrypted kits it has to translate them back through joins and string replacement. It also mixes id2 and eKit1 as the key, so which kit's rows come back depends on which method is called. The "2" tables (FTDNA_Matches2, FTDNA_ICW2, FTDNA_Chromo2) already hold eKit1/eKit2-style columns. Reading them directly removes the translation step entirely.

I am replacing each reader with a single parameterized dbConnection.Query against the matching "2" table. Matches filter on eKit1 and keep the "order by totalCMf desc". ICW filters on eKitKit. Chromosome segments filter on eKit1 and are returned as stored, because they already carry both encrypted kits. The three GF_Sync update methods must point at the same "2" tables, or rows would be read from one table and marked in another and would be resent forever. I considered keeping the old joins and only fixing the key column. That would still leave the dictionary remapping and the fragile lDNA_Kits[0] access, and the stored data makes both unnecessary.

The "GF_Sync is null" filter and the update both need a GF_Sync column in the new tables. The chromosome and ICW model classes get a GF_Sync property so that the column exists and maps. FTDNA_Matches2 probably has it already, but I still need to check that. The return types change to FTDNA_Matches2, FTDNA_ICW2 and FTDNA_Chromo2. The sync routine that calls these methods must change its list types to match. It must also pass the encrypted kit rather than the old guid; there that value is treeName. I need to check that the row properties the caller reads still exist on the new types under the same names, and that Id is the key the update uses.

Edge cases. A kit with no unsynced rows now simply returns an empty list, and the caller's ceiling-based page count then gives zero pages, so no request is made. That replaces today's exception path in the chromosome reader. Rows already stamped with GF_Sync must stay excluded. I am also dropping the '%3D%3D' to '==' replacement. If stored kits still contain the escaped form, they will be sent as stored, so I should look at how gathering writes eKit values.

A test should seed the three "2" tables with rows for two different encrypted kits, some of them already stamped. It should then assert that each reader returns only the unsynced rows for the requested kit, and that matches come back ordered by totalCMf descending. It should check that chromosome rows come back with their kit columns unchanged. Calling each GF_Sync method on an Id should stamp today's date and drop that row from the next read. A reader called for a kit with no rows should return an empty list and not throw.